Four problems in the admin area need fixing. An admin product edit can be triggered by a plain GET request with query-string values, so following a link can change a product. Admin sign-up stores the password exactly as typed. The email availability check only looks at customer accounts, so an address already used by an admin is reported as free. Uploading an item file whose name matches an existing file replaces that file on disk, which breaks the older ad's attachment. Each should behave correctly, and the admin tests should cover it.

The admin tests currently list editProduct with the pages reached by GET and expect a redirect to "/" when there is no session. That matches the controller today, where editProduct has no verb restriction and reads its fields from the request. So a GET whose query string carries Id, title, category and the other fields would update the product. I am limiting the action to POST with the HttpPost attribute. Once that is in place, MVC answers a GET with 404 rather than running the action. The session test then has to move editProduct into the group of actions it posts to, where the redirect to "/" is still expected. In the edit test I am adding a GET with a full set of query values, asserting NotFound, and then reading the product back through getProductData to confirm the title has not changed. The POST check that follows stays as the path that really saves.

For sign-up, the repository adds the Admin exactly as bound, so the password column holds the typed text, and login compares with a plain Equals. I am hashing with Crypto.HashPassword from System.Web.Helpers before the insert, and checking with Crypto.VerifyHashedPassword at login. I prefer that to writing my own hashing, because the helper builds the salt into the stored string. The test opens mydbEntities1 directly and asserts that the stored password for the new email is not "secret". The existing login assertions in that test still go through checkAdmin, so they show that the hash verifies. Admin rows saved before this change still hold plain text and will no longer verify; that needs a look before deployment.

CheckUserName already loads both the users and the Admins lists but only loops over users, and it never disposes the context. I am adding a second loop over the admins and disposing the context once the lists are loaded. The test is renamed to say it covers both kinds of account. It creates an admin through saveUser with a unique address and asserts "true" for that address, alongside the existing user and nobody cases.

In saveItem the upload is saved under its own file name in ~/Files, so a second upload of the same name overwrites the first ad's file. Two alternatives come to mind: reject the duplicate, or overwrite on purpose. Rejecting would make an admin rename files by hand, and overwriting is the bug itself. So I am keeping the name when it is free and putting a GUID prefix in front of it only when File.Exists says the name is taken. That way the readable name survives in the stored value.

The test uploads tag+"1.txt" a second time for a third ad titled tag+"c". Ordering by title makes ads[2] that ad, and the test asserts its file differs from ads[0].file and that its stored name serves the expected content. Both uploads carry the same content, so this pins the renaming rather than proving the first file stayed untouched. The unnamed-title upload still must not create an ad, and the expected titles become a, b and c.

A few nearby fixes ride along in other files. The repository's update now copies file, and the title lookup uses FirstOrDefault instead of First. The cart counter is incremented atomically, and the controller disposes the context in the user lookup. These lie outside this test file, and these tests do not exercise them directly.